Three menu bugs need fixing. Medium's level 15 is never recorded as won, because progress is clamped back to 15. Replaying easy's level 15 pays the full completion reward again and moves the player to medium again. Hard's level buttons show 31–45 but carry the same level numbers as medium's 16–30, so the two modes collide. The Versus screen also shows each fighter's country instead of the fighter's name. The wanted result: progress goes past the last level, replays are treated as replays, hard's level numbers match its labels, and Versus shows names such as "Bruno" and "Mei".

Right now GameLevelsManager clamps easy, medium and hard progress back to 15 whenever it goes above 15. Easy and medium also switch currentSelectedMode every time that happens. So a win of level 15 can't be told apart from a later fight at level 15, and replaying the last easy level pays the frontier reward again and pushes the mode forward again. Two other problems sit alongside. LevelSelectionMenuManager labels hard's buttons 31–45 but sets levelNo to 15 + (i+1), which overlaps medium's range. VsMenuManager fills playername and enemyname from the region field, not the name field.

The fix: let a win of level 15 leave progress at 16, one past the last level. Only that frontier win (losings == winre in the easy and medium branches) changes the mode. A later fight of level 15 then counts as a replay and pays the small reward. I'm choosing 16 over a separate "completed" flag because the existing comparisons against the current level already mean "past the frontier", and this keeps every mode on one counter. The cost is that anything testing for exactly 15 breaks. ModeMenuManager unlocks medium and hard with == 15, so those checks become >= 15. Other places that use the current level as an index or loop bound still need checking against 16; I expect the level-selection loops are fine because they compare i < currentLevel over 15 slots. For hard, levelNo becomes 30 + (i+1), and the hard comment should say labels and levelNo now agree. Versus switches to the name field.

In the menu tests, the hard-unlock case sets mediumCurrentLevel to 16, since that's the value a real win now leaves behind. The hard Level1 check expects levelNo 31 next to label "31". The Versus check expects "Bruno" and "Mei" instead of the country strings.

The arena tests should pin down that winning level 15 leaves progress at 16 and advances the mode, and that a second fight of level 15 pays X 5 and leaves the mode alone. The coin total should include that extra 5.